An anomaly currently connects its collision, conditions and effects at the moment it wakes. If one of those controllers sets up its own defaults when it wakes afterwards, it can overwrite the links the anomaly made, and the anomaly never reacts to what enters it. The links should survive every controller's own setup.

Right now the anomaly's Awake does everything in one pass. It gives the movement controller its MyAnomaly reference. It connects collision.onScrewNut to the conditions' handler and conditions.screwNutEffects and aoeActivation to the effects. Then it adds itself to AnomaliesList. Unity does not promise any Awake order between components. If the collision or conditions controller assigns its own default delegates in its Awake, that can run after the anomaly's Awake and replace the links. So I move only the delegate wiring into a new Start, which runs after every Awake.

The MyAnomaly assignment and the AnomaliesList registration stay in Awake, so other objects can still find the anomaly early. The null checks on collision, conditions and effects stay as they are. Anything that fires onScrewNut before Start has run gets no handler. The controllers' Awake methods still need a look to confirm which of them set defaults. A test should spawn an anomaly, send an object into it, and check that the effects are called.